Three bugs need fixing in the cancellation-request service. When recepcion_EstatusCancelacion is empty, getEstatusCancelacion returns malformed JSON, so the grid can't load; it should return an empty, well-formed result. getConfiguracionPeticiones writes the hour range under a repeated "ejecucionHora" key, so the boolean gets shadowed; it should be exposed as "rangoHora". And one failing UUID in an accept/reject batch should no longer abort the remaining UUIDs.

In the status listing, the else branch for an empty table writes dt.Rows.Count again, opens "data", starts an array, and only then closes the array and object. The expected output is {"totalCount":"0","data":[]}, so the count, the "data" member and the opening bracket are probably already written before the row check. That would make the branch emit them twice and produce invalid JSON. I'll keep only the closing calls there and verify that the shared prefix really is written before the branch. In the configuration response, RANGOHORA is written under "ejecucionHora", which duplicates the key holding EJECUCIONH. I'm renaming it to "rangoHora". Whatever front end reads this value probably still needs a look so it picks up the new name.

In the accept/reject loop, a caught exception for one UUID sets error and boolProceso = false, appends a message to respuestaPeticion, and then returns respuesta straight away, which skips every later UUID. Switching to continue lets the batch finish while still recording the failure. One thing to note: error ends up holding only the most recent failure. Tests should assert the exact empty-table JSON, restoring the rows afterwards, and the exact configuration JSON with "rangoHora".